The race camera can hang or throw in ordinary scenes. If the scene holds a car with an engine but no AI controller, such as a parked prop or a player-built car, gathering camera targets fails with a null reference. Cycling to a car that has no camera views freezes the game in an endless loop. A camera with no road points crashes when it tries to find the nearest one. The speed-based damping also scales wrongly across the configured speed range. The camera should skip such cars, stop cycling after one pass, and damp smoothly between the minimum and maximum speeds.

When the camera collects its targets, it adds a car when it has a drivetrain, has an IRDSCarControllerAI and is not already listed. Otherwise it falls into an else-if that reads GetComponent<IRDSCarControllerAI>().isExternalCarPhysics without checking the component first. A car with a drivetrain and no AI reaches that branch and dereferences null. The fix is to check the AI component in the else-if before reading the flag. A car without AI is then simply left out of the targets, which fits, because the camera only follows AI-driven or externally simulated cars. NavigateToRoadpoints has a similar problem: it loops over roadPoints.Count with no guard, so it needs to return early when the list is null.

In changeTarget, the do-while moves viewIndex forward and wraps it until it finds a non-empty slot in cameraViews for the current target. If every slot for that target is empty, for example because the car's IRDSCameraPosition components were destroyed, the loop never ends. I'll count the steps and stop after at most cameraViews.GetLength(1) of them, so it makes one pass at most. I'm not adding a skip-to-next-car here. A one-pass bound is the smallest change that stops the freeze. The line after the loop still reads .name on the selected slot, so what happens with a viewless target after the loop still needs a look.

In FixedUpdate, the damping multiplier uses velocity.sqrMagnitude minus dampingMinSpeed, divided by dampingMaxSpeed. That compares squared speed against linear thresholds and divides by the wrong span. The right interpolation factor is (magnitude − min) / (max − min). Mathf.Lerp clamps that factor, so speeds outside the range stay at the ends. If max equals min, the division becomes degenerate, which is a configuration question.

The sound controller gets related fixes for cars with no drivetrain, so this fits the same push to make non-standard cars work. A test should build a race scene with an extra car that has an engine but no AI. It should confirm the camera still starts on the player. It should then strip one opponent's views, add that opponent, and call changeTarget once per opponent, checking that the calls finish within a timeout instead of hanging.